If the Redis server is unreachable the first time the cache connection is used, for example while the web application and its scheduled jobs are starting up, every later cache call keeps failing until the process restarts. Later calls should retry the connection instead.

NHRedisCache holds its ConnectionMultiplexer in a Lazy created with the factory-only constructor, so the thread-safety mode is ExecutionAndPublication. In that mode, if the factory throws, Lazy caches the exception and rethrows it on every later access of Value. Here the factory calls ConnectionMultiplexer.Connect against the "RedisServer" setting. One failed connect during startup, perhaps from a scheduled job running before Redis is reachable, would therefore break the cache for the life of the app domain. I want a failure to stay a failure for that call only.

I'll pass LazyThreadSafetyMode.PublicationOnly. That mode does not cache exceptions, so the next access runs Connect again. The cost is that several threads racing on the first access may each build a multiplexer. Only one is published and the others are dropped without being disposed. I accept that for a one-time startup race, and it is simpler than a hand-rolled lock with reset logic. The Connection getter probably just reads Value and needs no change. A test should make the first access throw while Redis is down, then check that a later access connects once Redis is reachable.